Removing polyline parts from the station can fail partway, or stop with a "collection was modified" error, when several components carry the PolylinePart attribute. Separately, each right-click on the panel leaves behind another context menu that is never freed. Both the workpiece panel and the RobotStudioPaint UI should remove every tagged part reliably and stop leaking menus.

The fallback branch walks station.GraphicComponents with foreach and, for each component whose Attributes contain the "PolylinePart" key, probably removes it from that same collection. Changing a collection while enumerating it invalidates the enumerator, so the loop throws or skips items. Iterating over a snapshot from ToArray() lets removal hit the live collection safely. I prefer that to a reverse index loop because it keeps the existing foreach body as it is. The RobotStudioPaint UI has the same loop and needs the same fix.

The right-click handler builds a new ContextMenuStrip each time, shows it, and never disposes it. I'll dispose it when its Closed event fires, but through BeginInvoke so the dispose runs after the menu has finished its own close handling and after any item Click handler such as _RemoveMenuItem_Click. The other UI file builds its menu the same way and gets the same handler. Tests should check that all tagged components are removed in one pass and that repeated right-clicks leave no live menus.